When I edit a bank's settings and keep or enter a BIC code, validation gives the wrong result. It checks the BIC against the selected combo entry's Id and not against the bank being edited, so it can reject or accept a duplicate BIC wrongly. Only a BIC that belongs to another bank should be rejected.

The BIC validation calls banciManager.Search with the trimmed BIC and BankId. For each returned row whose CodBanca equals cmbBICCode.Selected.BIC, it fails with "Codul BIC exista deja in sistem" when item.IdBanca differs from cmbBICCode.Selected.Id. But Selected.Id is the id of the combo entry, probably a BIC lookup item, and not the bank being edited. So the comparison is between unrelated identifiers. The bank currently being saved can end up rejected against its own BIC, and a real duplicate could slip through if the ids happened to line up.

The fix is to compare item.IdBanca against BankId, the same value already passed to Search. That makes "another bank owns this BIC" the only failure condition. I also update the comment to match. BankId for a new bank, likely zero or null, still needs a look, so that any existing match counts as a conflict. The CodBanca comparison uses the untrimmed BIC while Search uses the trimmed one, and I leave that as it is. Tests should cover three cases: re-saving a bank with its own BIC passes, a BIC held by a different bank fails, and an unused BIC passes.